The Bullet_sunCabbage wrapper, like other pierce-bullet wrappers, uses cached native handles for its spriteObject field and its Awake, SetPenetrationTime, FixedUpdate, HitZombie, HitLand and constructor methods, but the class never declares them. The project probably fails to build, and these bullets cannot call into native code until it does.

The spriteObject accessor reads and writes native memory at an offset that its comment says is resolved once in the static constructor. The method wrappers probably rely on per-class handles in the same way. None of those handles is a member of Bullet_sunCabbage, so every reference to them is unresolved. I will declare them as private static readonly IntPtr fields. A static constructor may assign readonly statics, and that fits "resolve once, then only read." Resolving the handles on every call would repeat lookup work for each bullet in every frame. The names have to match, character for character, the ones the accessors and the static constructor use, such as NativeMethodInfoPtr_HitZombie_Protected_Virtual_Void_Zombie_0.

Privacy matters because subclasses such as Bullet_cabbage_ice, Bullet_cabbageMelon and Bullet_cabbage_small declare fields with the same names for their own class. A private field in each class keeps those handles separate instead of hiding or sharing the base's. The sibling wrappers get the same declarations. A test should check that the build succeeds, that spriteObject reads and writes correctly, and that HitLand and HitZombie reach native code on both a base bullet and a subclass instance.